The per-pixel write that builds the tactical terrain relief texture carries an explicit colour conversion that adds noise to an already dense line. It should read more simply, while the generated relief, including the water shading, stays exactly the same.

Each pixel is coloured in one of two ways. If `denied` is set and the height is below .55, it gets the flat `water` colour. Otherwise it gets `baseColor` multiplied by the light factor. Both branches of the conditional are `Color`, so the whole expression is a `Color`. It is then wrapped in a `(Color32)` cast before it is stored in `pixels`. That array is handed to `SetPixels32`, so it is probably a `Color32[]`, and I still need to confirm its declaration. Unity converts `Color` to `Color32` implicitly, and the explicit cast calls the same conversion. Dropping the cast and letting the assignment convert should therefore give byte-identical results, with the same clamping and rounding.

I keep the `Color32` path rather than switching to a `Color[]` with `SetPixels`. That switch would hold four floats per pixel instead of four bytes, and it would change the texture upload for no gain. Nothing else has to change, including the texture format, filtering, and the `Apply(false,true)` call that frees the CPU copy. A test should check that the relief pixels match the previous output both when `denied` is set, so water appears below .55, and when it is not.